The device data file reader hard-codes the spectrometer's pixel count as a bare 256 in many places: every spectrum and per-pixel coefficient array it allocates, every read loop, and the seeks that skip past raw spectra when pulling out one saved spectrum. Nothing ties these numbers together or says what they mean, so the layout is hard to follow and any change to the detector size means hunting down every copy. I want the pixel count defined once and used everywhere it applies, with files still parsed exactly as they are today.

The reader now walks a fixed binary layout. For the raw spectra it allocates float arrays of length 256 and fills each with 256 four-byte reads through BitConverter.ToSingle. It does this for LampOnShutterClosedSpectra, LampOnShutterOpenSpectra, LampOffShutterClosedSpectra and LampOffShutterOpenSpectra, then ReflectanceSpectra. That last block branches on FileVersion: at 9 or above the value is read as-is, and below 9 the stored value is converted with 1 / 10^x. From FileVersion 7 on it also reads the two normalized spectra and six linear hunt arrays (slopes, intercepts and R² for shutter closed and open), each again 256 floats. The spectrum-saving paths later seek 256 * 4 * 5 bytes to skip the five raw spectra, and they set len32bit to 256 unless the spectrum type is interpolated, meaning aSpectraToSave is 5 or more.

All of these 256s mean the same thing, the number of detector pixels, but nothing in the code says so. A reader can't tell a pixel count from some other 256, and the same fact is copied across dozens of sites. I'll define it once as a named constant, SPECTROMETER_PIXEL_COUNT, and use it for every array size, loop bound, skip length and default length that means pixels.

I could size each loop from the array it fills, or read the count from the file. Neither fits. The arrays are created right before the loops, so their length needs a source anyway. Nothing in these read paths stores a per-file pixel count, so reading one would change the format rather than name it. A single constant keeps the layout as it is and gives it one meaning.

The constant has to be exactly 256. Existing files on disk were written with that layout, and any other value would shift every later offset and misparse all the data after the first spectrum. The factors 4 and 5 in the seek expressions stay. The 4 is the byte size of a float, and the 5 is the count of raw spectra written before the interpolated block, so neither is a pixel count. The interpolated seeks already use interpolatedWavelengths.Length and don't change. One spot still needs a look: the fallback branch seeks 1024 * aSpectraToSave, and that 1024 is probably pixel count times float size. I won't touch it in this pass, but it encodes the same assumption and should be checked.

The constant has to be declared where this class can see it, probably as a const next to the reading code. Other places in the project that size or index these arrays with a literal 256 probably deserve the same treatment, but that needs a search first. The FileVersion checks, the ReflectanceSpectra conversion for older files, and the fs.Read calls all stay the same.

A test should pin down that behaviour doesn't change. It can load sample files at several versions (below 7, between 7 and 8, and 9 or later) and check that every spectrum and coefficient array has length 256 with the expected values. It should also check that fields read after the spectra still line up, which catches any offset drift. For the extraction path, it should ask for each saved spectrum type, raw and interpolated, and compare the returned values with known data, so the seeks are proven to land on the same bytes as before.